Server-side shots don't match what the shooter sees. When a collider sits on a layer the client's aim ray ignores, such as a glass pane, the server's ray still stops on it, so enemies behind it take no damage. The server also trusts the fire origin the client sends, even if it is far from the shooter. Server hit checks should use the same layers as the client and only accept shots fired from near the shooter's own body.

Right now `RpcFire` checks ammo and fire rate, then casts with `Physics.RaycastNonAlloc` against the hard-coded mask -5. That mask covers every layer except layer 2. The comment says it was picked to avoid a null reference crash. The inspector already holds `hitMask`, which is meant to include only Map and HitBox, and the client presumably aims with it. So the server stops on colliders the client passes through, and the client's predicted hit and the server's result disagree. I'll use `hitMask` for the server cast too. The server then only reaches colliders the client also considers, and the old null reference concern is probably handled by the hit processing that follows. I still need to check that path. If `hitMask` is left empty on a prefab, the server will hit nothing, so the prefab values need a look.

The origin is taken on trust. I'll reject the call when it lies more than a configurable distance from the shoulder point, meaning the shooter's position raised by `aimHeightOffset`. I'll reject before `_serverNextFireTime` is set and before ammo is spent, so a refused shot costs nothing. The orbit camera now moves to `aimDistance`/`aimOffset` while aiming, so the default of 5 has to cover both the ADS and hip positions. A test should fire from just behind the shooter through a plain default-layer box between a teammate and an enemy. It should show that one round is spent and only the enemy takes damage.